Gender travels with the StartGame packet and is copied onto the player object the client builds when entering the game, but nothing the client does needs it. We want gender dropped from the start-game data and from player objects, so the packet and model carry only what is used. This keeps the protocol smaller and the model simpler.

When the GameScene constructor builds the UserObject, it copies Name, Class, Gender, Level, location, stats and the rest straight from StartGame. Gender is defined on StartGame and on PlayerObject, yet nothing in the code I am touching reads it beyond that copy into the UserObject. I am removing the property from both types rather than leaving it unset, because an unused field in the packet still has to be serialized and kept in step with the server. Once StartGame.Gender and PlayerObject.Gender are gone, the Gender assignment in the object initializer no longer compiles, so I drop it there too.

Before removing it, I need to search the project for any other reference to MirGender or Gender on these types, such as the server's packet builder, test fixtures like TestGame.Start, or any rendering that might pick images by gender. Each of those must be removed or will break the build. As a check, entering the game should still produce a user with the expected name and the other fields copied correctly.